The GUI tests only cope with one message box per action: each call sets up its own closer and stops after the first box, so a stray second box would hang the run. The new channel tests need any dialog closed as a user would, plus every caption seen.

Right now each radio test wraps its action in Dismiss, which starts a timer only for that call. The timer closes the first modal form in Application.OpenForms, records its caption and stops. Any box that appears outside such a call, or a second box from the same action, is never closed, and a modal box with nothing to close it blocks the test. The new channel tests exercise many buttons. Some of them should show an エラー box and some should show none, so I want closing to be always on for the life of the form.

The plan is for Start to own a timer that ticks every 50 ms while the form lives and is disposed along with it. Its handler closes each modal box and appends the box's caption to a shared list. BoxesShownBy clears that list, runs the action and returns the captions joined with "|". That way an unexpected extra box shows up as a mismatch in the assertion instead of a hang. The radio tests only need the rename, and their expected single captions stay the same.